Several game tests repeat the same steps. Each one opens the menu, passes the ad delay, loads the race and waits for an interstitial to be ready. Each one also hand-writes a subscribe/count/unsubscribe block around AdmobAdsManager's interstitial-closed event. That duplication makes the tests noisy and easy to get wrong. I want these tests to read as short, intention-revealing steps, with the same checks as today.

Right now the restart-race test and the skip-within-delay test both call Play.Menu, Play.PassAdDelay and Play.ToRace, then assert that AdvertManager.Instance.IsInterstitialReady eventually holds. After that each builds a local closed counter, attaches an EventHandler to OnInterstitialAdClosed and detaches it in a finally block. That pulls System and the Admob runtime namespace into both test files. I'm moving both patterns into the shared Play helper. One helper does the setup and asserts readiness. The other takes an Action, counts closures around it, always unsubscribes in finally, and returns the count. I prefer this to a disposable subscription object because the returned int fits directly into Assert.Equal.

In the restart test, only the RestartRace run and the wait for ReadyScreen belong inside the counted action. The loading-count, race-destroyed and Track1 checks move after it. They still run against the same state, since they previously ran after the wait and nothing happens in between. The skip test keeps both transitions inside the counted action, so it still expects exactly one close. The unused usings go.